The battle tests drive Finn's basic flow, but nothing drives the other heroes' specials. Jake's dogerang, punch, decoy and whirlwind spin slap have no coverage. Neither do Finn's righteous and speedy strikes, BMO's basic shot and game changer, or Marceline's axe-and-claws. A regression in any of them, such as a missing effect, a single target marker, or Finn left holding the wrong sword, would only show up in play. I want the test scene to carry these heroes through a real Gumbalt battle. Each special should be chosen from the radial menu, and each should be shown to hurt its targets, finish, and let the battle go on.

The existing battle tests only exercise Finn. The Jake, BMO and Marceline prefabs are built by the scene builder, but none of them has had a test reach an ExecuteAction state with a special. Specials touch things the plain attack never does. The dogerang hits several targets, so the target selection needs more than one marker. BMO's shots pull IceFlash, ElectroHit and IceHit from the VFX pool. Jake and Marceline probably need their own battle clip components instead of the generic HeroBattleClips. Finn's righteous strike switches to another weapon and back. So the builder has to change alongside the tests. It needs four target markers instead of one, the extra pool types, JakeBattleClips and MarcelineBattleClips, and a Neck transform on AI pawn info. The weapon switch in the state machine also needs the cast to Component when taking the weapon's gameObject.

I'll add one shared helper that plays a single turn and reports whose turn it was. If an enemy is up, it waits out the execution. If a player hero other than the one wanted is up, it has that hero defend with the left stick and waits that out too. If it is the wanted hero, it fills the action points to maxActionPoints, points the stick at the given x/y pairs, and presses A. Then it asserts the battle is in ExecuteAction and hands back the pawn with its executor running. Filling the points avoids depending on the economy, which another test already covers. Pointing by stick pairs mirrors how the radial menu really resolves sub-abilities, rather than setting currentAction directly.

The Jake test unlocks Ability1 with Sub3, Ability2 with Sub1, and Ability3 with Sub1. It forces the whirlwind's m_boggledChance to 100 and seeds game.random with 2, so the run is deterministic. The dogerang must list three targets, Gumbalt and his two summoned guards, and raise each one's lostHealth. The decoy is the awkward case. After the decoy turn, Finn's battlePosition.decoy must be set and its first child active. At Jake's next turn, the decoy must already be cleared and its visual off before he acts. That is the "until Jake's next turn" rule. Since the decoy deals no damage, the health check skips it. After the whirlwind, Jake should be Boggled, and his Jake_MASTER object must still be active, so the spin doesn't leave him hidden.

The second test runs Finn, BMO and Marceline through a plan of five turns. It checks each executor type in order: FinnsAbility, SpeedyAbility, BmoRangedAbility, BmoGameChanger, AxeNClaws. Each must hurt its first target. Afterwards, Finn's m_currentWeapon must be the same ATWeapon as before, his default weapon active and the righteous sword inactive. That catches a swap that never reverts.

Edge cases include an enemy or another hero taking the turn, which the loop tolerates with a cap of 40 turns. Executors can also run long, so execution waits allow up to 900 frames. Both tests end by requiring the battle to return to SelectAction and the scene to log no errors. That pins "the battle goes on" rather than only "the action ran".

Assertion messages carry the executor name, and in the Jake test the per-target damage. A failure should then say which special broke without a rerun.